The check in OnFindBanknote that decides whether the camera sits in an accepted position and orientation relative to a detected banknote is called `CheckRez`. That name says nothing about what it checks, so anyone reading the tracking handler has to open it to understand it. The name should say plainly what the check decides. Behaviour must stay exactly the same.

The tracking handler reads the camera's position and Euler angles. It then stores the result of `CheckRez(camPos, camRot)` in a local named `isInAvailablePosition`, and only if that is true does it ask `IsReverceRotY` directly. The doc comment on `CheckRez` already says what it does: the position must be within ±D per axis, and each angle must be within ±D of its target modulo 360. So the clearest name is simply the one the caller already uses for the result. I'll rename it to `IsInAvailablePosition`. That also matches the `Is…` boolean style of `IsReverceRotY`. I'll leave the misspelled "Reverce" names alone, because `DetectSceneController.IsReverceEnabled` and others use that spelling and renaming them reaches beyond this file.

While I'm here, `IsReverceRotY` assigns its expression to `result` and returns it on a badly indented line. I'll return the expression directly. The condition stays the same: reversal enabled, and the CamRotY + 180 difference either below CamRotDY or above 360 − CamRotDY. The method is private and the call site is in this class, so probably nothing else needs updating, though a quick search is worthwhile. Since nothing changes behaviourally, existing detection tests should pass unchanged. A test around the wrap-around case in the comment, such as a target of 270 against a reading of 5, would confirm that.